The theme editor's control views for background image, button display, width and height/width still point at the old TelvoTia.Models namespace. Their models now live in A4Survey.Models. Several border control views also import namespaces from other projects that they do not use. The views should build cleanly against the current A4Survey model types.

The generated page class for _BackgroundImageControl.cshtml imports TelvoTia.Models. It derives from WebViewPage<TelvoTia.Models.BackgroundImageControlModel>. The theme editor control models, such as BorderStyleControlModel, DimensionControlModel and WidthControlModel, probably now sit together in a single A4Survey.Models file. So the old namespace no longer matches the place the view expects to find its model. The simplest fix is to change the using directive and the fully qualified generic argument to A4Survey.Models. I keep the class name, the PageVirtualPath and the Resources import as they are. I am not adding an alias or a shim namespace, which would only hide the stale reference.

The same edit applies to the sibling control pages: ButtonDisplayControl, HeightWidthControl and WidthControl. In WidthControl I also drop TelvoTia.Code, because nothing there should depend on it. In the border style and border specific pages, I strip the Acuity, A4ETL, Microsoft identity and similar imports, which seem to be unused. I still need to check that BackgroundImageControlModel actually exists in A4Survey.Models. A successful build of the views is the main test.